When several bulk account-link sweeps are approved together in one Approve/Reject request, each link should be swept exactly once, leaving a single transaction of the fixed amount per child account. The current test approves only one link, so it cannot show whether a link is queued more than once when others share the batch. The tests also call the TTUM text download and the file upload endpoint without a token. These endpoints are meant to require a signed-in caller like the rest of the API, and the tests should reflect that.

Today BulkSweepRequestIsApprovedThenRun builds one Setup, saves and approves a single link, and gives it a 700 Fixed Sweep property. It marks the link for sweep execution with sweepStatus 7 and then runs the "I" and "A" workflow steps through the Workflow helper. It asserts sweepstatus 9 and reads txnamount from transactionqueue for the child account. With only one id in the request, a loop over the request items and a call that adds the whole id list to the service table behave the same whether that call runs once or once per item. That is the case I need the test to tell apart. In the controller, after AddSweepListToServiceTable is called with aclinkeIds, the loop probably keeps going, so every later item in the batch queues the full list again. I plan to stop the loop with a break once the list has been handed over.

To cover this, I switch the test to two Setup instances. Each gets its own name with the index and seq, so the saved links don't collide. I approve both and give each a 700 Fixed Sweep. I post UpdateAccountLinkMaster once with both ids, and I still check SweepExecutionApproval on the first link's row. I can't reuse Workflow because it most likely sends a single item. Instead I post ApproveReject directly with an array that carries moduleName, modulePrimaryKey, userId, aproveReject, customerId, status "7", fromModule "Bulk AccLink" and triggerPoint "MOD". I send it once for "I" and once for "A", so both links go through each step in one request, as they would from the approval screen.

The assertion on the transaction is the part that matters most. A plain Scalar of txnamount returns the first row, so a duplicated sweep would still compare equal to 700. I aggregate all txnamount values for the child account into one comma-joined text and compare it with "700.00". Any second queued transaction then shows up as extra text and fails the test. I also check sweepstatus 9 for both links, because the break must not leave the second link unswept.

One edge to keep in mind is that break leaves the loop entirely. That is correct only because aclinkeIds already holds every link for this trigger point. The two-link case is what shows the second link is still processed. The status update still runs for both, and the per-link assertions confirm that.

The other two changes in this test file follow from the controller. FnDownloadTTUMTextFile and PostFile lose their anonymous access, so calls to Api.Send with a null token would start failing. Those calls now pass Api.AdminToken, and the TTUM content checks and uploaded file-name checks stay as they are. PostFile is also going to skip files whose extension is not in the allowed spreadsheet and csv set. The upload test sends an ".xlsx" name, so it should still get a stored name starting with "accounts" plus seq and an "Uploaded" import row.

I am not adding a test here for the district/state code fix, which marks the row invalid when that lookup throws. It probably deserves a case of its own in whichever test covers that import.